The ticket actions code is hard to follow because several local names mislead. A transaction used for voucher numbering is named as if it belonged to PDFs. A query over tickets is called `Terminals`. A loop over existing compliments names its variable after the submitted ones. Split helpers use throwaway names like `o2` and `neu`. There is also some dead ceremony around the QR code and modifier price totals. I want these spots to read for what they actually do, with no change in behaviour, so that the next person touching voucher locking or compliment syncing doesn't misread them.

This is a naming and tidying pass over the ticket actions class, and nothing it does should change behaviour. The worst offender is the transaction variable `pdfTxn` in both the ticket save path and `ModifyTicket`. It holds whatever `AssignVoucherNumber(ticket)` returns. The comments around it say it keeps the voucher lock until the Commit that follows SaveChanges, or until Dispose in the finally block. Nothing about it involves a PDF. Someone reading `pdfTxn?.Commit()` could easily think it is optional output plumbing and move the save, which is exactly what the comment warns against. I'm renaming it `voucherTxn` everywhere it appears: declaration, assignment, Commit and Dispose, in both methods. The ordering stays exactly as it is.

In two places, `db.TicketsList.Where(x => x.CurrentTerminalId == TicketEntity.CurrentTerminalId)` is stored in a variable called `Terminals`. The loop then sets `CurrentTerminalId = 0` on each result. These are tickets held by the current terminal, not terminals, so `heldTickets` describes them. The Any check and the loop body stay the same.

The compliment sync loop is the one most likely to cause a real mistake. It iterates `exist_comp`, but the loop variable is called `submitted_comp_item`. Inside, it looks up a match in `submitted_comp` and either queues the existing row for removal or copies AppliedQty and AppliedAmount onto it and marks it Modified. With the current name, the lambda `x.OrderLocalId == submitted_comp_item.OrderLocalId` reads as comparing submitted to submitted. Renaming the variable to `exist_comp_item` makes the direction obvious. I have to rename every use consistently, including inside the FirstOrDefault lambda, the RemComps.Add call and the db.Entry call. C# foreach variables are per-iteration, so the lambda capture behaves the same after the rename.

The split helpers get smaller fixes. In the order split I'm renaming `o2` to `part`, and in `SplitModifier` I'm renaming `neu` to `part`. Both build the split-off portion from a share of the source, and the recursive calls and returns keep the same structure. In `GetOrderModifierPriceTotal`, the local `price` is overwritten on every iteration and only ever added straight to `OrderModifierPriceTotal`. Adding `om.Price` directly is identical, and the recursion into `ChildOrdereModifiers` is untouched.

The QR assignment calls `.ToString()` on the result of `.ToBase64()`. I need to confirm that `ToBase64` returns a string. If it doesn't, dropping the call won't compile. If it does, the only difference is that a null result would now be assigned instead of throwing. That is probably unreachable, but it is worth the check. Related files get the same kind of pass: business-date locals like `em` become `newBusinessDate`, the open-ticket query variable is renamed from `ticket` to `openTickets`, and the ini reader `microlib` becomes `ini`. The modifier portion lookup locals are renamed, and several `var data = ...; return data;` pairs are simplified too. TransTypeId 1 and 2 are compared through the `enTransType` enum values, assuming `Open` and `Close` map to those numbers, which I should confirm.

Since behaviour must not move, tests should pin what already exists rather than anything new. Useful ones cover these cases:
- splitting an order, checking the modifier quantities and the zero-quantity share guard;
- the voucher path, checking that a failed SaveChanges leaves no VchNo committed and a successful one commits it;
- compliment sync, checking that unmatched existing rows are removed and matched ones take the submitted AppliedQty and AppliedAmount;
- the recursive modifier price total over nested children.